The colour-correction window's code carries dead weight that triggers compiler and analyser warnings and makes the handlers harder to read. Some locals are computed and never used, and some boolean conditions are wrapped in "? true : false" for no reason. I want these handlers tidied so that behaviour stays exactly the same and the warnings go away. The same cleanup is happening across the other windows.

In the shared handler for the Select and Deselect buttons, `selection` is built with a ternary that only returns the comparison it already holds. Right after that, `totalCabinets` gets the result of `existingCabinetGrid(exampleGrid)`, but the handler never reads it. In the colour-picker handler, `hexColor` is put together from the R, G and B strings and then ignored. The gain values come from the colour bytes separately. The edge-reset worker also passes `(maxCabinets > 96) ? true : false` to `ResetCabinet`. I'll use the bare comparisons and delete the unused locals. Each boolean argument keeps the same value, so `ResetCabinet` still gets true only when `maxCabinets` is above 96.

The one risk is deleting the call to `existingCabinetGrid`. If that method does more than count, such as building or caching something, dropping the call changes behaviour. I still need to read its body before removing the call. If it is a pure query, removing it is fine. A test should check two things. Select should check every toggle nested as Grid > Grid > Canvas, and Deselect should uncheck them. The reset call should still receive the same flag on each side of the 96-cabinet limit.